Registering a service quietly creates the hermod table whenever it is missing, using a schema that is guessed on the spot. Table creation should happen at a single, deliberate point instead. Service registration should only insert the row, and report false when the database refuses it.

Right now ServicioAdd calls OrquestadorDB.ExisteTabla("hermod") on every call. When the table is missing, it issues a CREATE TABLE with four columns (nombre TEXT, valor TEXT, tipo INT, parametro TEXT) before the INSERT. That ties a schema definition to an ordinary write path. It also costs an existence check on every registration, and it can silently create a table whose shape differs from what the rest of the schema setup expects. I am removing the check and the create, so the method only runs the parameterized INSERT through EjecutarScriptNoCatch and returns its result. I am also updating the doc comment so it no longer promises to create the table.

With this, a missing hermod table makes ServicioAdd return false instead of fixing itself. I need to confirm that wherever the database schema is initialized, it creates hermod with these columns. That probably lives in the other files being changed and still needs a look. A test should check two things: registration succeeds on an initialized database, and ServicioAdd returns false, without creating the table, when hermod is absent.